ISVNotificationProvider is resolved in the running shell as a Moq mock, so anything that asks for state variable change notifications through it never gets any. It should resolve to the real notification service, the same single instance behind IStateVariableChangedNotificationService.

Right now this module creates a Mock<ISVNotificationProvider> and binds the interface to mockSVNotificationProvider.Object in transient scope. Every consumer gets a mock that does nothing, so subscribers never receive state variable change events. Meanwhile the shell module already binds IStateVariableChangedNotificationService to StateVariableChangedNotificationService as a singleton. That class attaches one SvChanged handler per state variable and marshals events to the sync thread. It is the natural provider, but it does not implement ISVNotificationProvider yet.

I'll make StateVariableChangedNotificationService implement ISVNotificationProvider. That class probably already has members that fit the interface, but I still need to check that they do. Then I'll use Ninject's multi-interface Bind<A, B>() so both interfaces share one singleton. Two separate singleton bindings would create two instances, each keeping its own handler map. After that I'll drop the mock from this module. The binding test's expected map should check that ISVNotificationProvider resolves to StateVariableChangedNotificationService. It would also help to check that both interfaces return the same object.